The headless game tests cannot follow a real Facebook player. The fake backend has no Facebook users, so the leaderboard test builds its own rivals and wires up the leaderboards by hand, and nothing checks that friends' progress shows on the map or in the lose popup's slider. That slider also has a bug: tapping an invite button sends the invite once for every time the slider has refreshed, not once. I want the tests to log in with Facebook and see friends, ranks and scores come from the server, and I want one tap to send one invite.

Today the leaderboard test starts online as a device player. It then adds three accounts (Ann, Bob, Cid) to `server.Accounts` with set high scores. It calls `leaderboards.Initialize` itself with a new `LeaderboardsController` and `DataStorage`, copying what `LeaderboardsInitSequence` does, and it kicks `FriendProgressHandler` by hand. That proves the ranking logic, but not that a Facebook login leads to boards filled from synced scores. Because the player has no Facebook name, it is also left out of the boards, so the test never sees its own rank come from a real sync.

I would rather have the fake server come with a few Facebook users who are already friends of the test player and already hold synced scores. The test can then take the path a real player takes. It sets a level 1 high score of 6100 through `UserProgressHandler`, waits 31 seconds so the sync goes out, and logs in through `LoginHelper`. Then it waits until the boards fill. The other way is to keep seeding accounts inside each test, but then the map test and the lose popup test would each need the same setup, and none of them would cover the login flow. Seeding on the server gives every test the same friends.

What the test should pin down: the board count is still `LevelDataManager.ComingSoonNodeId - 1`, and level 1 reads "Kim Meadows 1, Sam Fields 1, Alex Barnes 2". With `Standard` ranking it reads "Kim Meadows 1, Sam Fields 1, Alex Barnes 3", which shows that a tie at the top pushes the next rank down. `RefreshParticipantRanking` for the player's own id should give rank 1 with score 6100, so the player's synced score is what the board holds. The answer counter now counts two callbacks, not three, because the separate dense refresh goes; the boards already start with those dense ranks.

Seeding has a side effect. `server.Accounts` no longer holds only the device's own account, so every `Single()` and `Assert.Single(server.Accounts)` in the login, sync and push tests would fail or pick the wrong account. I'll filter those to the account that has a `DeviceId`, which is the one the device registered. That keeps their meaning: one device account, made once and kept across `Engine.Restart()`, holding the device's token and data.

A new map test shows the rest of the flow: log in with Facebook from the settings button, restart, and check that friend avatars stand on the level nodes for levels 2 and 4. It then loses a level and checks that the slider lists rank 1 with 6100, then rank 2 with 5200. After the friends come people to invite, and tapping one of those should add exactly one invite request to someone in the invitable list.

That last check brings up the slider bug. `FriendSlider` fills its items again on every refresh, and each profile picture that loads asks for one. Each time it calls `popup.registerButtonManually` on the same `buttonInvite`, so the click handlers pile up and one tap sends many invites. I could try to stop the extra refreshes, but refreshing when a picture loads is what draws the picture. So I'll register the click only when the button has no `MouseEvent.CLICK` listener yet. The button's name and `userData` still get set again on each refresh, so the handler reads the current index.